The cup races window compares the versus track against the cup's current track using an explicit cast to ATrackComponent, repeated in two places. The cast adds noise to an already long condition. The comparison should read plainly while the highlight and description behave exactly as they do today.

Right now the versus row is highlighted, and its description shown, only when currentCup.league.isPlayerReadyForVersus() is true and currentCup.versus equals currentCup.CurrentTrackComponent. The right-hand side is cast to ATrackComponent in both the SetHighlight call and the if condition. The same kind of redundant cast or single-use temporary shows up in other classes I am tidying at the same time, so this fits a general readability pass. I am keeping the duplicated condition as it is rather than pulling it into a local, so this stays a cast-only change.

The one real risk is which == gets picked. If CurrentTrackComponent is already typed as ATrackComponent or a subtype, dropping the cast changes nothing. If its declared type is wider, such as an interface or a base component type, the compiler might choose a different equality operator, or the code might not build. I still need to check its declaration. A test should confirm the versus row is highlighted and described only when the player is ready and versus is the current track, and not otherwise.